Choosing Disconnect can hang the trade window if an add-in client connects and is still being counted at that moment. The connection count keeps hold of the client list while it waits for the window to show the new status, and the window is waiting for that same list. Disconnect should go ahead without waiting for the count to finish, and the client should still get its "Excel connection error" reply, so users never have to kill a frozen window.

When a client connects, a background thread counts the clients and updates the status box through SetConnStatusIndicator. Off the UI thread, that call uses Invoke, which blocks until the window's thread has run SetConnStatusIndicatorCore. I think the counting thread holds the lock on _connectedClients during this, though I still need to confirm where that lock is taken. If the window's thread is busy, or is itself about to take _connectedClients inside Disconnect, each thread waits for the other and both stop.

The least invasive fix is to switch that Invoke to BeginInvoke. The status update returns nothing and nobody reads its result, so posting it is enough, and the counting thread can release the client list at once. Moving the status update outside the lock would also work, but it means reorganising the counting code, while the InvokeRequired branch points straight at the problem. Posted calls still run in order on the window's thread, so status text should not be shown out of order. I should check what happens if the form's handle is destroyed before a posted update runs, because BeginInvoke without a handle throws.

For the test, the Connect helper needs an optional flag so it can skip waiting for "Connected: 1 client(s)", since the test holds the client lock itself. The test takes the monitor on _connectedClients, connects, waits, releases it, lets the count run, and then asserts that it can take the lock again within a second. It then clicks m_disconnectToolStripItemDisconnect and checks that the pending "OK" answer comes back as "Excel connection error".